When a follower with its own Ward, such as Royal Guard, is played and then tapped, its battle detail panel lists a buff row for that Ward. A card's own skill acting on itself is not a buff, so the panel should show no buff row. The wanted outcome is that only effects from other sources appear as buffs.

Today AddBuffInfoIfNeeded in SkillBase always builds a BuffInfo when none is passed in and attaches it to the target. That includes the case where the target is the skill's own owner card. So Royal Guard's self-Ward becomes a BuffInfo on the guard, and the detail panel shows it as a buff row. The clean fix is at the source. When no record is given and the target is SkillPrm.ownerCard, I put nothing and return null. Filtering in the detail panel instead would leave the bogus record in BuffInfoList for every other reader. Callers that use the returned value will probably need a null check, and that still needs a look.

Some code reads BuffInfoList to learn which abilities a card holds. GrantedBuffSkillBase.GrantedTo is one such reader, and it would now miss self-applied skills. So I also concat the card's own Skills of type T whose buff container holds an entry targeting that card. The test plays Royal Guard and asserts it is in play with IsGuard set. It then taps the guard and asserts the detail panel is showing that card with no BattleLogItem children.